The "fill by delivery data" form in menu management offers prices that are not delivery prices. For each product it shows the unit cost on the chosen date. That cost comes from the pricing markup calculation, so it does not match what the restaurant actually paid on its invoices. Users expect the offered price of each product to be the price it came in at in the restaurant's last incoming invoice up to the date. Only then is the name "delivery data" honest and the filled menu prices trustworthy.

Today DeliveryPrices asks ProductPricesMarkupCalculator.GetCostsFromServer for costs on the date. It returns an empty set when that call fails. Otherwise it reformats the costs and keeps, for each product, the cost recorded for the chain-or-single department, when one has a value. That is a calculated unit cost, not an invoice price. So the form's own description, which promises prices "from the deliveries", is misleading.

I want the actual invoice price. StockMovement is gaining a nullable Price, meant to carry the unit price in the moving document, such as an incoming invoice. I will fetch the movements for the department up to the date through StoreService.GetProductMovements, using AsyncCallHelper. As before, I return an empty set if the call fails. I keep only incoming movements, meaning Amount > 0, that have a price. I group them by product and take the price of the last one. This only gives the latest invoice if the service returns movements in chronological order. That needs a look, and probably an explicit sort by date if the order is not guaranteed. The product key is now built as new ProductSizeComboKey(product), so it carries no size. Whether that matches how the grid maps keys elsewhere should be checked. The using for the Pricing namespace gives way to UI.Common, where the helper probably lives. The server side also has to fill Price.

Edge cases: a product that was never delivered, or whose deliveries have no price, simply gets no row. Outgoing movements and write-offs must not count. A test should pin down several things. Of two priced incoming invoices, the later one's price is taken. Negative-amount movements and priceless ones are ignored. A failed service call yields an empty list.